Count columns in our grids, such as the subgroup count in group management, are set up as general numbers. In the editor they are treated like any other numeric value, not as integers. Whole-number columns should accept only whole numbers when edited. They should still display and print exactly as number columns do today.

Today ColumnaGrilla sets up the text editor and display format from TipoDato. A Numero column gets an Integer unbound type and a "{0:n0}" display format, which only rounds whatever value it holds. One case in the mask switch sets a numeric mask and turns off MaskUseAsDisplayFormat. I still need to check whether Numero goes through that case. Nothing in the current options says "whole number", so the count of subgroups uses Numero. I could tighten Numero itself, but other columns probably rely on it holding fractional values that are only displayed rounded. So I'll add a separate Entero member to TipoDatoGrilla.

In the mask switch, Entero gets MaskType.Numeric with mask "d" so input has no decimals. MaskUseAsDisplayFormat stays off so the "{0:n0}" format controls display, as it does for Numero. In the type switch it mirrors Numero: an Integer unbound type with "{0:n0}". ReportHelper needs the same "{0:n0}" branch so reports keep printing it. Then frmGestionarGrupos switches CantidadSubgrupos to Entero. A test should check that Entero rejects decimal entry and that 1234 shows as "1,234" in the grid and in the report.